Two problems in the grid's rendering code. First, the dynamic date picker cell does not get its own element id: the DynDatePicker branch passes id_text to GetDatePicker without setting it, so the picker probably gets whatever value an earlier cell left behind. Each picker should carry an id built from the grid id plus its row and column, the same way other cells do. Second, the private fields behind the pager controller and the date picker settings, and the colour and cell stores, have short names that say nothing. They should have descriptive names so the rendering code is readable.

In the per-cell rendering switch, the DynDatePicker case wraps the picker in a relatively positioned div and calls GetDatePicker with tmp, ACol, ARow, id_text, the column width and the width type. Nothing in that case assigns id_text. Whatever the variable holds at that point is passed straight through, probably a value left by an earlier cell or a default. Two pickers on the page could then share an id, or a picker could carry the id of a different cell. Client script that finds a picker by its id, or that reads the posted value back, would then hit the wrong element or miss it.

The fix is to build id_text inside that case, before the div is written, as id + "R" + ARow + "C" + ACol. That format encodes the grid id, the row and the column, so it is unique per cell within one grid. I set it locally in this branch rather than once before the switch. That keeps the change narrow: other branches still build id_text as they do today, and I don't risk changing their ids. It is worth confirming the format matches what the other branches produce. Whatever reads the date picker's value back on postback probably assumes it.

The second part is readability. The pager footer code reads everything through a field named dh: PagerType, the Hint/Img/Text properties for first, prev, next and last, Alignment, BackColor, BackColorTo, GradientOrientation, Height, Caption, Pager, MaxPages, IndicatorType, IndicatorFormat, RowCountSelect and RowCountValues. The name tells the reader nothing, even though the type is clearly Controller, since the code compares against Controller.Pagers, Controller.ControlAl and Controller.FIndicatorType. I am renaming it to controller. SetupDaysOfWeek and SetupMonths read NameOfDays and NameOfMonths through ds, and that becomes datePickerEditor. In the sibling files, de becomes colors for the colour list and es becomes allCells for the cell store. Some old gradient, header-style and alignment enums give way to the Controller.FOrientation, FStyle.Flat, Borders.FBCollapse and Column.Aligning forms. SetSeed becomes AddDefaultColumns. The colour items get a proper ComboBoxColor class and a collection editor, so the Colors collection can be edited at design time.

Rather than leave the old field names alongside aliases, I rename every reference. Two names for one object would only add confusion. The renames are mechanical and must be complete. Any use of dh, ds, de or es left behind anywhere in the partial class will break the build, so I need to search the whole project. That includes the field declarations, the property getters that expose them, and any designer serialization attributes that mention the old names. If a property name is exposed to page markup it must stay the same. These are private fields, so markup should be unaffected, but I will check.

Behaviour of the pager is meant to be unchanged. The same strings are written, Pagelist mode still compares MaxPages against fmax, and the indicator still formats with the same arguments. Only the receiver name differs.

Tests should pin down two things. First, with two DynDatePicker columns across several rows, each rendered picker carries a distinct id of the grid id, R, row, C, column form. A picker rendered right after a non-picker cell must not reuse that cell's id. Second, the rendered pager footer for Image, Button and the default text style is byte-identical to before. Together these show the renames changed no output.